When a page never finishes loading, the scraper hangs forever right after navigating: the browser timeout never kicks in and the stop command is ignored. A stalled or slow site should be abandoned after the configured browser timeout, and the user should be able to stop mining while a page is loading.

Right now, after browser.Navigate(URL), the code spins on Application.DoEvents() until browser.ReadyState reaches WebBrowserReadyState.Complete. Only then does it set TimeOutCounter to BowserTimeOut and enable and start the Time_Out timer. So the timeout is armed after the very wait it is supposed to bound. If a page never completes, the loop never exits. Since the only exit test is ReadyState, setting StopMine has no effect either.

I'll move the wait loop so it runs after the timer is armed, and have it also exit when StopMine becomes true or TimeOutCounter is no longer above zero. Because DoEvents pumps messages, the Windows Forms timer can tick, and Time_Out_Tick counts TimeOutCounter down, so the loop ends after about BowserTimeOut seconds. The code after the loop probably needs a check that it tolerates an incomplete document; its try block may already cover that. A test should check three cases: a page that never completes returns after roughly the timeout, setting StopMine breaks the wait, and a normal page still proceeds as soon as it is Complete.